When a filter entry is chosen in the filter form and the 4PAY warning dialog follows, the warning dialog misbehaves under Mono: the filter form closes before the dialog opens, and its modal loop swallows the dialog's quit message. The warning dialog should open and close normally under Mono, as it already does elsewhere.

Right now frmFilter fills in the frm4PAYWarning instance (IsShow, strPassKey from the selected lstFilter item) and then calls Me.Close() before showing the warning with ShowDialog(frmLogin1). Under Mono, frmFilter's own modal loop is probably still winding down when the nested dialog starts. When the warning's loop posts its quit message, the closing filter form's loop takes it, so the warning does not end properly. Closing first was only done so that this form would be gone while the dialog is up.

I can keep that visible effect by calling Me.Hide() before the dialog and moving Me.Close() to just after ShowDialog returns. That way frmFilter's loop is still running and does not take the dialog's message. The owner stays frmLogin1, because a hidden form is a poor owner. The focusMdi calls on both sides of the dialog stay as they are. The comments need rewording, since this form's controls are now still alive during the dialog. A test should check on Mono that the warning dialog closes normally, control returns, and the filter form is disposed afterward.